The early build run's final-checkpoint and reload code does not build as it stands. The settle-and-commit step and the reload verification call short helpers (dnf, dnj, dmx, dmy, dmz) that do not resolve to anything usable. Several iterator entry points also construct enumerator types that cannot be compiled in an ordinary build. As long as this is broken, the whole run around the "one actual settled Hub" and reload checks cannot be built or exercised. I want the project to compile, with the same checkpoint, snapshot and reload behaviour and the same checks as before.

Right now dof first requires a settled Hub: no overlay, not in combat, currentScreen "skillTree", and dnf() true. It then calls dnj() before committing the chronicle victory, the journal and the profile, in that order. It fills the final snapshot fields from dmx(), dmy() and dmz(). The reload half calls dmy(), dmz() and dmx() again for the reloaded chronicle, the trail and journalReloadReady. None of those five short names gives a usable definition to call, so every path through dof and the reload block fails to build. Alongside that, dod, dog and doi return enumerator objects (yu, yq, yn, yk) nested under PortApp.EarlyBuildRun, and the nested yk class in this scope is only partly filled in. These are iterator bodies that do not compile in a normal build.

For the helpers, I'll call descriptively named Early179 members. The ones I rely on are Early179ClaimsUnchanged, Early179Manifest179, Early179JournalReady, Early179ChronicleSnapshot and Early179TrailSnapshot. Early179JournalSnapshot and Early179JournalFileSha already follow that naming, so this keeps the final and reload blocks consistent. Where these members live and what exactly they compute still needs a look in the other files I'm touching. They have to match the old intent: the original claim is retained, a manifest is written before commit, the journal is ready, and the chronicle and trail snapshots are serialisable strings that compare equal across reload.

For the iterators, I could try to reconstruct full state machines for yu, yq, yn and yk. That is a lot of guesswork about what each MoveNext did. Instead I'll fence dod, dog, doi and the yk class behind a conditional symbol, PORT_EARLY179_LOST_ITERATORS, whose name is unclear but which stays undefined by default. A normal build then skips them and nothing else in this scope changes. Deleting them outright is the other option, but keeping them conditional leaves the code available if those coroutines are needed again. Before settling on this, I need to check that nothing calls dod, dog or doi directly, for example through StartCoroutine. If something does, that caller must be guarded too or pointed at a replacement.

The logic that stays has some edge cases I must not disturb. The && chain in the commit step still stops at the first failed save, so a failed chronicle commit skips the journal and profile saves and the require fails. journalCheckpointReady still ignores storage state when settlements is zero. An absent chronicle still hashes as "<missing>" on both sides, so absent-before and absent-after compare equal. profileReloadMatched still requires dnb(), identical state JSON and an identical profile hash. The offline-offer check still requires initial, final and reloaded offers to match and zero offline claims.

Beyond this scope, the new Early179 helpers need their definitions in place, or the build simply moves its failure elsewhere. Any remaining references to dmx, dmy, dmz, dnf or dnj in other files should switch over in the same pass. I also want to confirm that no build configuration defines the conditional symbol by accident.

A test should show that the project builds without the symbol. It should also drive a settled Hub run through dof and the reload. It must assert that finalChronicle equals reloadedChronicle, finalTrail equals reloadedTrail, profileReloadMatched and journalReloadReady are both true, and a missing chronicle still yields matching "<missing>" hashes. A run where the first commit fails should trip the "normal final Chronicle/Journal/Profile checkpoints" require.